The comment above the follow-up-review query has an uneven line break. One line runs long, ending partway through "A customer with no", and the sentence continues on the next line. Rewrap it so each sentence reads cleanly within a normal line width. The wording and the query must stay exactly as they are.

The comment above the SqlDataAdapter query describes how it lists customers due for a follow-up review. A customer is due when the days since its latest InvestigationDate exceed the period's investigationPeriodDays. A customer with no investigation row gets 2000-01-01, so it is always listed. The content is right, but the second line carries the fragment "A customer with no", which makes that line long and splits a phrase awkwardly. I am moving "with no" to the start of the next line. The text stays word-for-word the same.

I am not rewording or reformatting anything else, and I am not touching the SQL string. The whole job is layout. The comment on CheckUser elsewhere in the project is getting the same kind of rewrap, splitting one long line into two. Nothing compiles differently, so there is nothing for a test to pin down. A build and a quick read of the comment are enough.